In the serial link receiver's CRC check, the variable called the low CRC byte holds the first of the two trailing bytes and the "high" one holds the last. The labels should match the frame's actual byte order so the check reads correctly, with accept/reject behaviour unchanged.

In the Checking_CRC state, the byte at Buffer.Count - 2 goes into _ByteLowCRC and the byte at Buffer.Count - 1 into _ByteHighCRC. They are compared against ComputedCRC[0] and ComputedCRC[1], computed by Crc16Ccitt.ComputeChecksumBytes over everything before them. The comparison itself is right: first trailing byte against element 0, last against element 1. Only the names are wrong, since the first byte on the wire is probably the high byte. I still need to check the byte order ComputeChecksumBytes returns and how the transmit side appends the CRC.

I will swap the names at both the extraction and the comparison, so each position is still compared with the same index. I will not reorder the bytes or change the comparison, because that would break frames that are valid today. This matches the other cleanups going in alongside, which drop redundant casts. A test should confirm that a frame with a correct CRC still moves to CheckDuplicatedFrame, and that the same frame with its two CRC bytes swapped is rejected, unless both bytes happen to be equal.